The reputation a player needs at the end of a city's last duty to unlock the next city has been lowered from 80 to 40. The tests that check the pass and fail outcomes still use the old boundary, so they should be moved to the new one and keep pinning it.

Two tests pin the reputation boundary in their EndLevel call. PassingTheLastDutyUnlocksTheNextCityForTheMenu ends with 80 and expects the second city in campaign.levelList to unlock, canShowUnlockedCity to be true, and lastCityID to be recorded. TooLowAReputationLosesTheCity ends with 79 and expects the city to stay locked and the "popup.message.cityFailed" popup to show. Once the unlock requirement is 40, the failing test's 79 would unlock the city. The passing test would still pass but would no longer sit on the boundary.

I'll change the values to 40 and 39 rather than picking any value above or below the threshold. That keeps both tests on the exact edge: 40 must pass and 39 must fail, so an inclusive comparison is pinned on both sides. The threshold itself probably lives in game code or data that I still need to check. No other assertions need to change.